The HelpScreen helpers in several activities name their list parameter `res`. That reads like a resource or a result, not a list view, and confuses anyone maintaining the help overlay logic. Rename it so its purpose is clear, with no change in behavior.

In this activity, HelpScreen takes a ListView called `res`. It looks up the no-content ImageView. It takes the child at the list's FirstVisiblePosition. It then shows the image when the adapter's Count is 0 and makes it Invisible otherwise. The name `res` tells the reader nothing, and the same misleading name appears in the sibling HelpScreen methods in the NewUI activities. So I rename it to `listView` everywhere it is used in all of them, keeping the behavior the same.

This is a pure rename. I am deliberately not touching the oddities I notice. GetChildAt takes FirstVisiblePosition here but `0 - FirstVisiblePosition` in another copy. The `firstListItem` value is fetched here and then just nulled. Changing either would alter behavior and deserves its own change. Callers pass the argument by position, so they probably need no edits, but a build check confirms that. No new test is needed; existing help-screen behavior should simply remain unchanged.